The markup (surcharge) type of an imported GAEB position means something different depending on which format version it came from. The 3.1 (2009) reader turns e, g and p into price-style categories that match no other reader. Every importer should report one shared meaning: whether the markup applies to all previous positions, to the previously marked ones, or is undefined.

At present the 3.1 (2009) converter sets GaebComplementingType with a chained conditional. It maps MarkupType e to PositionComplementPercentage, g to PositionComplementTotalPrice, and both p and any other value to PositionComplementPricePerUnit. Each sibling converter does the same kind of thing with its own values (Add/Deduct, Costs, Absolute/Percentage, Global/Quantity and so on). So PositionComplementingType is really a grab bag of per-version labels, and downstream code cannot ask one simple question: which positions does this markup cover? The other converters are moving to the same three values, AllPreviousPositions, AllPreviousMarkedPositions and Undefined, so this one has to follow.

I keep the existing ternary shape and only change its targets. e becomes AllPreviousPositions, g becomes AllPreviousMarkedPositions, and p falls through to Undefined along with the default. The old price-per-unit catch-all has no counterpart in the new meaning, so Undefined is the honest fallback. The trailing comments (1, 0, 2) probably echo codes in the schema and can stay. Anything else that still uses the old member names probably needs a look. A test should pin down e, g, p and an unrecognised value against the three new results.